The wrappers that set a signal's physical dimension and label name their unmanaged string pointer `pathptr`. Neither argument is a path, so the name looks like it was carried over from a file-path wrapper and misleads readers. The pointer names should match what each method marshals, so the code is easier to read. Behaviour must not change.

Edf_Set_Physical_Dimension and Edf_Set_Label do the same thing. Each copies the managed string into unmanaged memory with Marshal.StringToHGlobalAnsi and casts the pointer to sbyte* for the native call. It then frees the memory with Marshal.FreeHGlobal and returns the native result. Both store the pointer in a local called `pathptr`, but the value is a physical dimension string in one method and a label in the other. The name probably comes from a file-open wrapper elsewhere in the class. I will rename the local to `dimptr` and `labelptr`, and update both the cast and the FreeHGlobal call in each method.

This is only a rename of locals. Allocation, the native call and the free stay exactly as they are. I will not restructure the methods, for example with try/finally or a shared helper. That would change how they behave when the native call throws, and it is outside the scope of a naming fix. Nothing outside these two methods refers to the locals, so no other code needs to change. Existing tests should pass unchanged. A useful check is that setting a label and a dimension still returns the native result and the values read back correctly.